A "left"/"right" click command in a replay script currently presses the mouse button, runs one extra frame on its own, and releases it. That extra frame shifts the script's timing. A click should take no frame of its own. The press should land on the next frame the script actually advances.

Right now the click branch sets `Input.mouseButtons[0 or 1]` to true, calls `PlayerLoop.Frame()` itself, and then clears the button. So every click consumes a frame that no "wait" accounts for, and a script's wait durations drift from what was recorded. The fix is to only set the button in the click branch and let `Frames` own frame stepping: after each `PlayerLoop.Frame()` I clear `Input.mouseButtons` with `Array.Clear`, so a press lasts exactly the first frame of the following wait.

Clearing the whole array is simpler than tracking which button was set. It also covers a left and a right click queued before one wait. Edge cases: if no wait follows a click, or `PlayerLoop.quit` is already set, the press never reaches a frame; if the rounded frame count is zero, the press stays set until the first frame of the next wait. I'll document the first-frame hold in the `Frames` summary. A test should check that "left" then "wait" shows the button held on the first frame only, and that a click adds no frame.